In the block spawner, the black row's index field is named just `num`, while its partner is `whiteNum`. That makes the black-row cycling logic harder to read and easy to confuse with the white row. The name should say which row it tracks. Behaviour must stay exactly as it is.

Right now `SwitchBlackBlocks` uses a field called `num` and the white row uses `whiteNum`. Both start at 10, so a row's first call wraps to block 0. Each call moves the index forward, wrapping from 10 back to 0. It then enables the renderer and collider of `blackBlocks[num]` and starts `DisableBlock` on the previous entry, or on index 10 when the new index is 0. The summary comment already talks about each row keeping its own index. The bare name `num` is the only thing out of step with that.

I am renaming the field to `blackNum` to mirror `whiteNum`. I'm not merging the two into an array or extracting a shared helper, because this change is a rename only. The increment, the wrap condition and the `blackNum-1` lookup all keep the same logic. Since `num` is a private field, other references to it probably exist only in this class, but I still need to check the rest of the class. Nothing else in the class needs to change. Behaviour stays identical, so a test only needs to confirm the cycle still goes from 0 to 10 and disables the previous block, including index 10 when it wraps to 0.